The main menu's feedback button does nothing when pressed, so players have no way to send us feedback. It should open the player's mail app with a message to the studio's feedback address and a subject naming the game. We also need a level selection screen. On a first run, level 1 should be unlocked, every higher level should show its lock, and only unlocked levels should start when tapped.

`SendFeedbackMail` in `MainMenu` has an empty body, so the feedback button does nothing. I'll have it call `Application.OpenURL` with a mailto link. The subject needs its spaces percent-encoded as %20, because some mail handlers cut the subject off at the first raw space. In the existing menu test I'll call `FeedbackButton_OnClickListener` between the privacy popup and the exit buttons, and check the exact mailto string at that position in `Application.requests`. That fixes both the text and the order of the requests.

For level selection, the unlock count lives in the `unlocking_no_pref` pref. Its default of 0 means a first run, so `Start` raises it to 1 and saves it. Each entry in `Lock_Images` is shown when its level is above that count. I'm making the click handler itself refuse locked levels rather than relying on the lock overlay to block taps, because the overlay may not cover the whole button. An unlocked level stores `Level`, shows `loading` and loads GamePlay. The new test uses two locks and should pin down the first-run pref value, the lock visibility pattern, that tapping level 2 makes no request, and what tapping level 1 does.